The HTTP helper squeezes its logic into terse forms: collection initializers for the form fields, inline conditional expressions for the response checks, and a lambda that quietly turns a missing answer into an empty string. A failed login or create-role request leaves no trace in the log. The callback just receives empty text. I want this class written the way the rest of the client code is being brought in line: plain step-by-step statements that are easy to read and to set breakpoints on. I also want a request that gets no answer to leave a warning naming the URL, while callers still receive empty text as before.

Today `SendUserID` and `SendCreateRole` build their field dictionaries with collection initializers and pass them straight to `Post`. The static `mClient` is created with an object initializer that sets a ten-second timeout. `Send` and the byte-fetching counterpart each use one conditional expression: read the body on a success status, otherwise return null. Any exception also yields null. `Post` starts a coroutine on `GameManager.Instance` that runs `Deliver` with a lambda, and that lambda replaces a null result with `string.Empty` before calling the caller's callback.

The text behaviour is right, but it is opaque. A missing answer covers a timeout, a non-success status or an exception, and it looks the same to the callback as a server that really replied with nothing. Nothing gets logged. The compact forms also make it hard to step through which branch ran. Other classes touched alongside this one are being rewritten the same way: dictionary and object initializers become explicit assignments, ternaries become if/else, and lambdas are replaced with named methods, small holder classes or plain loops. This file should match them.

The text path gets its own coroutine rather than routing through the shared `Deliver` with a lambda. It polls the task until it completes, then branches on a null result. On null it logs a warning that includes the URL and passes `string.Empty` to the callback. Otherwise it passes the body through unchanged. That keeps the contract callers rely on, which is empty text and never null, and it removes the lambda. `Deliver` probably stays as it is for the byte path, where the photo loader already checks for null itself, but I should confirm what else calls it. The client timeout moves into a small factory method that assigns the same ten seconds. The form dictionaries are filled by key assignment with the same keys and values: `userId` and `password` for login, and `userId`, `roleId`, `name` and `serverId` for create-role. The two response checks become if/else blocks with identical outcomes.

Edge cases: `task.Result` is only read after `IsCompleted` is true. `Send` catches every exception and returns null, so the task should not fault, and reading `Result` will not block or throw in practice. A genuinely empty body from the server is not null, so it reaches the callback without a warning. That keeps "no answer" distinct in the logs from "empty answer", which is the point. Dictionary indexer assignment behaves the same as the initializer here because each key is distinct.

A test should pin down four things. A success status delivers the body verbatim. A non-success status, an exception and a timeout each deliver `string.Empty` and emit one warning that mentions the URL. The form posted for create-role carries exactly the four expected fields. The client still times out after ten seconds.